When the menu and menu-authority XML files are missing and the app falls back to its built-in defaults, those default tables don't look like the ones read from XML. The menu table has no WordCode column. The menu-authority table has no AllRoleDefaultHave column. Code that filters on that column fails, so the default rights (add, delete, modify on M043 and M007) are not granted to every role. The fallback tables should have the same columns as the loaded ones, with those default rights marked for all roles. Reading the XML files should also be done the same way everywhere.

The method reads the menu configuration XML when it exists. Otherwise it builds two in-memory DataTables by hand. The hand-built menu table stops short of WordCode, which the loaded data probably carries and other code probably reads. The hand-built menu-authority table has only MenuNo-style key, AuthNo, AuthType and ParentAuthNo. The user-group code filters Mtd.dtMenuAuth with a Select on AllRoleDefaultHave, so against the fallback table that filter has no column to work on. The test fixture now deletes the menu, authority, and menu-auth files before each run, which makes this fallback path the normal one under test.

I am adding WordCode to the default menu table. The existing rows pass eight values, so the new trailing column simply stays null for them. I am also adding AllRoleDefaultHave to the menu-auth table and giving all six default rows the value "1". Those columns are created without a type, so they hold strings. That is why the Select elsewhere has to compare against '1' as a string literal rather than the number 1. I am not typing the columns as int, because the XML-loaded tables are probably string-typed too, and both sources should behave the same under one filter expression.

For the file read I am switching from XmlDocument.Load on the path to LoadXml over File.ReadAllText. This matches the other readers of these config files, which get the same change. Load treats its argument as a URI, and that is probably fragile with these paths on the platform the tests run on. Reading the text first also releases the file before parsing. A test should check that with no XML files present, every user group still ends up holding the A, D, and M rights on M043 and M007.